When a selected file cannot be converted, for example an .epub that is not really a book, the conversion fails silently. The status line still reports the usual count of files processed to the chosen format, so the user has no idea that one input produced nothing. Any failing file should be named in the status after a run, together with the reason, while the remaining files in the batch still convert normally. This should hold whichever output format is selected, so users can trust the summary and know which inputs to look at.

Right now ReadFolderStructure wraps several of its conversion steps in bare catch blocks that do nothing. After each one it only checks File.Exists on the expected intermediate path (the EML or PST output) and carries on. The whole method body also sits inside an empty outer catch. So any exception from a bad input vanishes. The click handler then calls ReadFolderStructure once per file and writes "N file(s) processed to …" into lblStatus as if everything worked. The cause is that swallowing, not the conversion itself.

I want to keep the per-file loop going after one file breaks. So I'll rethrow from the inner catches and from the outer one, and catch at the call site in the loop. There I append "Not converted: " plus Path.GetFileName(strTreePath) and the exception message to a strFailed string, and add that to the end of the status text. A possible alternative is to return a success flag from ReadFolderStructure and keep the File.Exists checks as the signal. But that would lose the reason, and the existing swallow-then-check shape is exactly what hides failures. Catching around the single call in the handler keeps one place responsible for reporting. personalStorage is still disposed after the loop as before. I should probably check whether num counts a failed file too, because the count in the message may then include files that failed.

The failure text can add lines, so lblStatus needs more height. I'll raise its bounds height from 20 to 40. The test should feed a bad notes.epub followed by a valid epub. It should assert that the status contains "Not converted: notes.epub" and does not mention next.epub, that no PDF appears for notes, and that the good file's PDF still holds its text. It should also check that a different format index, such as 4, reports the same failure, so the rethrows on the other paths are covered.